The repository that maps categories to sections has three problems. Looking up a category's sections hands back a query that only runs after the database lock is released. Deleting a category's sections always reports 1, whatever was actually removed. Concurrent inserts can compute the same new Id. Lookups should run under the lock, deletes should report the real count, and concurrent inserts should never collide on an Id.

Today GetCategorySections takes the lock on database but returns a deferred Where over Table<CategorySectionMapping>(). The SQL actually runs when the caller enumerates it, after the lock is gone. DeleteCategorySections iterates that deferred query and takes the lock again for each row, so the enumeration itself runs with no lock held. It also ignores what Delete returns and returns a hard-coded 1. Insert reads GetMaxId() + 1 before entering the lock, so two threads can read the same max and insert duplicate Ids. I'll materialize the lookup with ToList() inside the lock. Delete returns the rows affected, so I'll add those up and return the total. I'll move the max-Id read inside the lock. That assumes GetMaxId tolerates being called while the lock is held; C# lock is re-entrant on the same thread, so nesting is probably fine, but I should confirm.

I could wrap the whole delete loop in one lock. That would make it atomic, but I'm keeping per-row locking to match the existing shape. Other threads can still interleave between deletions, and that is acceptable. The template-category, section, template, log and user-profile repositories have the same patterns and need the same treatment. Tests should check that the delete count equals the number of mappings, that it is 0 when there are none, and that parallel inserts produce distinct Ids.